The string formatting nodes (EscapeString, FormatAsTime, FormatDateTimeAsDate, FormatDateTimeAsTime, FormatString and FormatTimespan) declare their inputs as references to the runtime's output interfaces rather than to the engine-side output interfaces that other node bindings expose. The result is that these inputs probably cannot be linked to the outputs of other nodes in the world the way inputs on other nodes can. The inputs should accept the engine-side outputs, matching the binding layer elsewhere, so these string nodes can be wired like every other node.

Each of these binding classes stores its inputs as sync references. In EscapeString that is the single String input. FormatAsTime has Time, DecimalPlaces and FormatProvider. FormatDateTimeAsDate has Date and FormatProvider. FormatDateTimeAsTime adds Use24HourClock, ShowSeconds and ShowMilliseconds. FormatString has Format, the Parameters list and FormatProvider. FormatTimespan has TimeSpan, ShowSeconds, ShowMilliseconds and FormatProvider. Today every one of these is typed as SyncRef or SyncRefList over global::ProtoFlux.Runtimes.Execution.INodeValueOutput<T> or INodeObjectOutput<T>. Those are runtime-side interfaces. The sync references live in the engine's data model, where the things being pointed at are the engine-side output bindings.

That mismatch is the root of the problem. A sync reference probably has to target something that exists as a world element, and the runtime interfaces do not describe those objects. The sibling bindings I am touching at the same time are in the same state. The Color nodes use the same runtime namespace. The ParsingFormatting nodes use ProtoFlux.Runtimes.Execution.Nodes. Parse_Int2 uses ProtoFlux.Core for its inputs, its outputs and GetOutputInternal. So the namespaces are scattered, and the common target they should all share is global::FrooxEngine.ProtoFlux.INodeValueOutput<T> and INodeObjectOutput<T>.

I am going to retarget the type argument only. I will keep the SyncRef and SyncRefList wrappers, and I will keep value versus object exactly as it is now. I considered adding a using alias or shortening the names, but these files consistently spell the ProtoFlux types fully qualified with global::. Keeping that avoids any ambiguity inside the FrooxEngine.ProtoFlux namespace hierarchy, where a partial name could resolve to the wrong thing. The declaration of each field and its construction in InitializeSyncMembers must change together. Otherwise the assignment no longer matches the field's type.

What stays put: NodeType still returns the runtime node types such as global::ProtoFlux.Runtimes.Execution.Nodes.Strings.EscapeString. The base class is still ObjectFunctionNode over the runtime ExecutionContext and string. Those refer to runtime concepts on purpose. Field names and their order are unchanged, so input indexing and the existing comments about counts remain valid.

FormatTimespan has a field named TimeSpan, and the comment notes that in a type position TimeSpan still resolves to System.TimeSpan. The new generic argument keeps TimeSpan in that same position, so it should still bind to the struct and not to the field. It is worth a careful look anyway. FormatString's Parameters is a list of object outputs, so it needs the SyncRefList form with INodeObjectOutput<object>, not a single reference. Saved worlds that already contain these nodes may serialize the reference's target type. Whether loading still resolves them needs checking.

Beyond this file, the other binding files need the same treatment. The ParsingFormatting classes also drop the redundant constraint on their Instantiate<N> overrides. Parse_Int2 moves its NodeValueOutput fields and GetOutputInternal to the engine-side types too. Anything that looks these fields up by reflection or type name probably needs a glance.

A test should check, via reflection across these six classes, that every input field's reference target type is in FrooxEngine.ProtoFlux. It should also check that linking a real output from another bound node into, for example, FormatAsTime.Time or one entry of FormatString.Parameters succeeds and survives a save and reload.